Selecting or following a chain in TChemGraph hangs or fails when the atom clicked lies on a ring whose atoms all have exactly two bonds, such as bare cyclohexane. The walk never meets a chain end, so it keeps going round. The whole ring should be collected, with each atom once, and open chains should behave exactly as they do now.

The chain builder starts at StartAtom and walks one way, storing atoms downward. It then walks from RAtom the other way, storing upward, unless RAtom is 0. WalkChainAtoms keeps stepping away from LastAtom for as long as the atom it just stored has two bonds. On an isolated ring that is true of every atom, so the loop has no way out. It circles forever, or more likely runs off the end of ChainAtoms. My fix is to remember the LastAtom the walk was called with and to stop once the next step would land on it. The walk then ends on the ring atom just before the start, and ThisAtom returns that atom.

The left walk starts at LAtom with StartAtom as the previous atom. On a ring it therefore ends on StartAtom's other neighbour, which is RAtom. In that case the caller must not run the right walk, or it would store those atoms a second time. When RAtom equals LAtom, I treat it like RAtom being 0 and set RAtom to StartAtom. Rings that contain a branch atom still stop at that atom under the bond-count test, so open chains keep their current behaviour. A test should check that a bare ring of two-bond atoms (a three-membered one as well as a six-membered one) finishes and lists each atom exactly once. It should also check that an open chain gives the same list as before.